The d_205 (v2_20) income-type control looks up all its texts through a helper called `a.b`. That name says nothing about what it does. The texts include the control-name patterns, the enum-name template, the label format and the confirmation prompt. Anyone reading or debugging the control cannot tell from a call site that it returns a stored text. Other forms are getting the same treatment. The wanted outcome is that every text lookup in this control reads clearly as a text lookup for the D205 form, and the control behaves exactly as it does now.

Every non-empty literal this control needs passes through `a.b` with an unreadable key string. That covers the format for the income-type label, the `Controls.Find` search pattern over `groupBox8`, the two category texts returned by the checkbox check, and the token stripped from a control's `Name`. It also covers the enum-name template and its "pad below 10" prefix in `GetTipVenitByControl`, and the title and body of the `BrameTecMessageBox` question. Nothing at a call site tells a reader that `a.b` returns a stored text. The name also does not say which form the text belongs to.

The fix is to send the same calls through a helper whose name states its purpose: `D205KeyTexts.GetText`. Other parts of the project are being renamed the same way: `_smethana.GetText` in the d_112 control, `Keys.Ids.GetText` in the message box, and `DrepturiLunareTexts.Dictionar.GetText` in the person-edit form. Keeping the method name `GetText` across all of them makes the lookups recognisable everywhere. A class per form keeps the D205 texts apart from the others.

I am also choosing not to replace the keys with plain literals inline. I do not want to read or change what the key strings say. Moving them into code would put texts into this file that live elsewhere today. The keys are passed unchanged, character for character, including the escaped control characters. The lookup should then return exactly what `a.b` returned. The `D205KeyTexts` class has to exist and wrap the same lookup. I still need to check where it is defined and that it resolves in this namespace. Any other callers of `a.b` in the d_205 folder should probably move over as well, so the old name does not linger in half the files.

Exact return values matter in several places. `string.Format` is called with `{0}`/`{1}` style arguments, so a changed text could throw a `FormatException` or drop the number and the control text. The search pattern must still match control names inside `groupBox8`, and `Find` with `false` only looks at direct children. If the pattern stops matching, `Find` returns zero matches and the income type silently reads as none. In `GetTipVenitByControl`, `int.Parse` throws if the stripped name still holds non-digits. `Enum.Parse` throws if the built name is not a `tip_venitSType` member. The reverse path relies on the enum name's last two characters being digits.

Beyond the new class, nothing else in this file needs touching. The logic, the loop from 1 to 18, the checkbox conditions and the `DialogResult.No` test all stay as they are. Only the lookup call changes.

A test should pin the round trip. For each number from 1 to 18, finding the control by pattern and mapping it through `GetTipVenitByControl` and back should land on the same control. The label text for a known control should match what it produced before, with and without the number. Checking one box from each group should return the two category texts as before, and the confirmation prompt should show the same title and body.